The data access classes hand their database connection around through a member spelled `PelvivioConection`, with one "n" missing. Because the misspelling turns up at every query and every helper construction, new code keeps copying it. That makes the member hard to search for and reads as a mistake. The member should be spelled `PelvivioConnection` everywhere it is used. Every query, insert and helper object should keep talking to the same database as before, and behaviour must not change in any other way. The aim is only consistent, correctly spelled naming across the data layer.

In this file the connection member is used in four places. It feeds `Generico.SelectByQueryString<PgSqlDataReader>` for the "last open record" lookup and for the `lanremex_dispositivo` lookup by `numeroserial`. It is also passed to the constructors of `ArquivoBinario` in `integraArquivo` and `Lanremex_dispositivo` in `informacaoDispositivo`. Each use carries the spelling `PelvivioConection`. The fix is to swap in `PelvivioConnection` at each of these spots and touch nothing else. The SQL text, the `Escapar` call, the reader loops and the `retorno.encontrado` handling all stay as they are.

The member itself is almost certainly declared on a shared base class of the DAL types, so it is renamed there, and every caller across the project has to move at once or the build breaks. Several other DAL classes follow the same pattern, calling through `SelectByQueryString`, `ExecuteByQueryString` and `new Generico(...)` with or without the `this.` prefix, so they change in the same sweep. I could keep the old name as an obsolete alias that forwards to the new one. That would leave two names for one thing, and the goal is to remove the misspelling, so a clean rename is better. The compiler will flag any use I miss.

Some things still need a look. Reflection, serialization or configuration keys might refer to the old member name as a string, and the compiler won't catch those, so I'll search for the literal text before finishing. For testing, compiling the whole solution is the main check. A smoke test of `informacaoDispositivo` should confirm that a known serial number is still found through the renamed connection. One of `integraArquivo` should confirm it still builds its `ArquivoBinario` against the same database.